The environment-setting model builds its background colour, navigator colour and front and back special-toner combo lists from property arrays, and each one wraps the array's `item` in a cast to `object[]` before projecting it. These casts add noise, and the same pattern recurs across the job and CMS models. The aim is to drop the redundant casts so the code reads plainly and any cast that remains is one that matters, with no change in how the lists are filled or ordered.

Today each of the four getters casts `BackgroundColorArray.item`, `NavigatorColorArray.item`, `SpTonerFrontArray.item` and `SpTonerBackArray.item` to `object[]`, projects each element into an `EnvironmentSettingItemModel<T>` by casting it to `PropDict`, clears the target `ObservableCollection`, and then fills it. Calling `Select` on `item` directly only compiles if `item` is already an enumerable, so the `object[]` cast is probably a leftover that restates a type the property already has. The same redundant form sits in the imposition list, watermark, inspection report, density adjust, profile and colour concentration models, so this file is one part of a wider cleanup rather than a local fix.

I am removing only the outer array cast and keeping the per-element `(PropDict)x` cast. That inner cast is the one that does real work, because the elements are still typed as plain objects. The nearby comment about the item needing to be an array of PropDict still describes what happens: a non-PropDict element still throws InvalidCastException at that cast. The projection stays lazy and is still enumerated after `Clear`, so the combo order still follows the array order. A null `item` would fail at `Select` in both forms, so I don't need a new guard.

Because the intent is no change in behaviour, a test should build each of the four collections from a known array of `PropDict` entries. It should then check that the items come out in the same count and order as before. It should also check that an element that is not a `PropDict` still throws InvalidCastException.